The page forgets its application mode after a postback: on later requests it falls back to the default instead of the mode stored earlier in view state. Also, unauthenticated users sent to login lose query string parts of their return address, so they land on the wrong page afterwards.

The ApplicationMode getter handles one branch, probably the case where nothing is stored yet, by assigning ApplicationModes.DefaultAdministrationMode. When view state already holds PARAMETER_APPLICATIONMODE, nothing assigns _applicationMode, so the getter returns whatever the field holds rather than the stored mode. I add an else branch that casts the stored value through int back to ApplicationModes and writes it straight into the field. Using the setter would probably write to view state again for no reason. A test should post back with a non-default mode saved and check that the getter returns that mode.

In OnLoad, the not-authenticated branch concatenates Request.Url raw into the ReturnUrl parameter of the login URL. Any '&' in the current address then starts a separate login-page parameter, which cuts the return address short. Wrapping it in Server.UrlEncode(Request.Url.ToString()) keeps it as one value. A test should request a URL with several query parameters while signed out and confirm ReturnUrl decodes to the full URL.